In the database provider code that builds nodes from data rows, the local variables for documents, files and file folders are declared with bare type names. Names such as File easily clash with other types of the same name. The declared types should name the model classes explicitly, so readers and the compiler agree on which class is meant. Behaviour must not change.

When a row is turned into a node, the code picks a branch on currentNodeType. It creates a Document, File or FileFolder with DatabaseProvider, then casts currentNode into a typed local (doc, fileNode, fileFolderNode) and copies fields from dr. Examples are CheckedOutTo, Extension, Status, FileId and ParentFileIsLocked. Those locals are declared with bare names that depend on imports and the enclosing Model.Providers.Database namespace. That is fragile, since File in particular is a common name. The other provider files are being moved to fully qualified GartaNia.Fundamentals.Model names in the same way, so this file should match.

I only qualify the declared types as GartaNia.Fundamentals.Model.Document, File and FileFolder. The New and CType expressions keep their short names. That is only correct if those names already resolve to the same classes. If they did not, the cast would now fail to compile, so I still need to confirm it rather than assume it. No logic, field copy or branch changes. A build check is the main test. A round-trip load of each node type should then confirm the same properties are filled as before.